The test helpers that capture console output read the captured text while other threads may still be printing. A read can then collide with a write in progress, which makes tests flaky. Reading captured output must be consistent with concurrent writers.

CaptureConsole swaps Console.Out for a StringWriter stored in _captured, runs the action, restores the old writer and returns writer.ToString(). CapturedContains calls _captured.ToString() directly, probably while a background thread is still printing, since the polling helper suggests tests wait on output from other threads. StringWriter is built on a StringBuilder, which is not thread-safe, so reading it mid-write can race. Console.SetOut wraps the given writer in a synchronized TextWriter that locks on itself for every write. Taking that same lock around the read makes it mutually exclusive with any write that goes through Console.Out.

In CaptureConsole I grab Console.Out right after SetOut, before restoring, because afterwards Console.Out is the old writer and locking on it would exclude nothing. Late writes from threads still holding the synchronized wrapper keep contending on that captured object. CapturedContains runs while capture is active, so locking Console.Out there is right. It is wrong after restoration, since threads still holding the synchronized wrapper can still write to _captured while it is read. A test should print from another thread while CapturedContains polls, and check that the read neither throws nor returns torn text.